In builds without the TRACK_CHANGES symbol, users cannot accept or reject all tracked changes in a document. The bulk "accept all" and "reject all" commands are missing because every track-changes action is compiled out. These two commands should be available in every build, so that documents arriving with revisions can still be resolved even though the full track-changes toolset stays gated.

Right now the namespace import for the TrackChanges actions sits inside an #if TRACK_CHANGES block, and so does the whole run of container.AppendCollection<IAction, ...> registrations. That means a build without the symbol registers none of them. The wanted behaviour is narrower than turning on the feature. Only TrackChangesAcceptAllAction and TrackChangesRejectAllAction need to be present everywhere. Per-change accept/reject, move-to-next, and the markup view actions (show markup, show original, no markup) should stay conditional. Defining TRACK_CHANGES globally would expose far more than intended.

My plan is to make the using directive unconditional, because the two registered types have to resolve in both configurations. Then I split the #if block so the AcceptAll and RejectAll registrations fall outside it, keeping the relative order of the other registrations. For this to compile, those two action classes and whatever they depend on, probably in another file, must not be wrapped in TRACK_CHANGES themselves. Their command IDs, menu or ribbon entries, and resources probably also need ungating, and I still need to check that. A test, or at least a build check, should confirm that without the symbol the IAction collection contains the two bulk actions and none of the gated ones, and that with the symbol the full set is still registered.